Many source files in the solution carry `using` directives for namespaces they no longer reference. These include `Connectivity`, `QueryEngine`, the rendering profile namespaces and a `BoldUtilities` alias in the Scapi document plugin. The clutter hides real dependencies and adds analyzer noise. It should be cleaned out without changing behaviour.

In the Scapi document plugin, the namespace block imports several things that are probably no longer used: `FrameworkServices.Connectivity`, `ModelSug.Utilities`, `Services.QueryEngine`, `Rendering.Profiles.Analysis`, `Rendering.Profiles.Shapes` and `Canvas.Definitions`, plus an alias that binds `BoldUtilities` to `Evvitor.Base.Framework.Utilities.BoldUtilities`. Nothing in the file should need them, so I'll drop them. I'll keep the `Document` and `Path` aliases because they settle real name clashes with OpenXml and System.IO. The other directives, such as `Utilities`, `OfficeUtilities` and `Canvas`, stay as they are. I'm doing the same sweep across other projects, including web controllers, Razor-generated views and storage code.

The main risk is a type that only resolves through a removed namespace. Extension methods are the likeliest case, since they get no explicit qualifier. The `BoldUtilities` alias is a second case, because `Evvitor.Base.Framework.Utilities` stays imported and a plain `BoldUtilities` may still resolve through it. I still need to check that, and I shouldn't delete any directive the analyzer doesn't flag. A full build with no new errors or ambiguity warnings is the test. Behaviour should not change.